UseItemSC in SCInventory2 has two faults. When a request asks for more than the inventory holds, it still drains matching slots before it fails. A slot that reaches zero also keeps its item reference, so the inventory does not treat it as empty and cannot put a different item there. A failed use should take nothing, and a slot brought to zero should really be empty.

Right now UseItemSC collects the matching slots and walks through them. Each slot smaller than the remaining amount goes to zero, and the loop stops at the first slot that can cover what is left. If the total is short, the slots it already passed stay at zero and the call returns false. The doc comment admits this. Those zeroed slots, and a slot that ends at exactly zero in the covering branch, keep their item reference. Adding a different item later, for example through ShouldAddToUseableSCInventory2, then skips the slot because it does not count as empty.

I'll call HasEnoughItems first and return false before touching any slot. I could undo the drained slots afterwards instead, but checking up front is simpler and the helper already exists. In both branches, a slot that reaches zero gets its item set to null. The doc comment needs rewording to match. The test should use 12 roses from slots holding 0, 0, 1 afterwards, then add a Potion and check that it goes into the first slot, which was drained.